The background-image input profiles in the system settings still refer to the profile enumeration by its old member names for the adult and paediatric quality-assurance profiles, the DMP profile and the SWEET profile. Those members have been renamed in the shared enumeration, so this settings class no longer builds. Update it to the current names so the four profiles still load with their saved on/off state. Settings files that users already have must still read as before, and existing bindings to the settings properties must keep working.

The settings class keeps four pairs of members for the background-image input profiles. Each pair has a serialized bool (mask_qs_e, mask_qs_p, mask_dmp, mask_sweet) and the ProfileHintergrund object built from it. The bool's setter calls ProfileHintergrund.ladeProfil with a member of AuflistungenHintergrund.Profile and the stored value. That builds a fresh profile object rather than updating the existing one. Both members of each pair also carry a HintergrundProfil attribute naming the same enum member. Right now those references use QSDPVErw, QSDPVPaed, DMP and SWEET.

The enumeration now names these members profilRENLENIXErw, profilRENLENIXPaed, profilDMP and profilSWEET. ProfileHintergrund already uses the new naming: aktualisiereProfil compares schluessel against (int)AuflistungenHintergrund.Profile.profilSWEET. So the old names in this class no longer resolve. The fix is to point every attribute argument and every ladeProfil call at the matching new member. QSDPVErw maps to profilRENLENIXErw, QSDPVPaed to profilRENLENIXPaed, DMP to profilDMP and SWEET to profilSWEET. Within each pair, the attribute on the bool and the attribute on the profile object must name the same member, and so must the ladeProfil call.

I could also rename the properties themselves, for example eingabeprofilQSDPVErw and eingabeprofilQSDPVErwSrl, to match the new wording. I won't. The DataMember names decide what gets written to and read from the settings file. I keep those exactly as they are so existing installations deserialize unchanged. The public property names are probably bound from views or read elsewhere. Renaming them would spread the change well beyond a compile fix and risk silent binding failures. The mismatch between QSDPV in the property names and RENLENIX in the enum is awkward, but it is only cosmetic. The serialized keys matter more.

The main edge case is the numeric value behind each enum member. ladeProfil selects the record from the HINTERGRUNDPROFILE XML by comparing schluessel with (int)profil. If the renamed members kept their integer values, behaviour is identical. If the enumeration was reordered or renumbered at the same time, each property would load a different profile record, or none at all. In that case ladeProfil returns null and the profile silently drops out. I still need to check the enum definition and the XML keys before relying on a pure rename. The SWEET case also depends on aktualisiereProfil. It deactivates the SWEET profile outside a SWEET centre, and that logic keys off profilSWEET, so the SWEET mapping here must agree with it exactly.

The HintergrundProfil attribute is probably read by reflection somewhere to tie settings members to profiles. Any other file that still references the old member names must be updated too, for example field lists, view models, or lookups keyed by the enum. A solution-wide search for the four old names is the practical check. The HINTERGRUNDPROFILE data file itself is keyed by number and should not need editing, as long as the values held.

A test should deserialize a settings document with mask_qs_e, mask_qs_p, mask_dmp and mask_sweet set. It should then assert that each resulting profile object has the schluessel of its renamed enum member and the matching istAktiv. It should also confirm that serializing back produces the same element names. A second check should run aktualisiereProfil on the loaded SWEET profile with istSWEETZentrum false and confirm it turns inactive. The same check should confirm the other three profiles are left alone.